The viewer no longer builds against the current shared enumerations. The logger levels and page types it uses have been renamed and consolidated. For example, the old internal-info level is now a plain Info level, and the page kinds now read as SmartUtility database, file system and service platform. The main form still uses the old member names. I want the viewer to compile again and behave exactly as before. That means the same start and stop log lines, and the same new-page dialog with the same default and the same two choices. Each choice must open the same kind of page.

The main form logs "Start: SmartUtilityViewer {version}" in its constructor and "Stop: …" in MainFormFormClosing, both at LoggerLevels.levInfoIntern. ViewerEngineNewPageRequested bumps newPageCounter and sets the dialog title. It defaults the selection to PageType.SmartUtility and offers SmartUtility and FileViewer as choices. It then switches on the result. Viewer and SmartUtility fall through to the same branch that adds and initialises a SmartUtility page. FileViewer adds a FileViewerPage. None of these member names exist any more, so the form fails to compile.

The fix is a straight rename. No logic moves. levInfoIntern becomes LoggerLevels.Info, which matches how the other callers map their console level. PageType.SmartUtility becomes SmartUtilityDatabase. FileViewer becomes FileSystem. Viewer becomes ServicePlatform. That last mapping is the only one I'm not fully sure of. It is never offered as a choice, so it can only matter if the dialog returns it some other way. I keep it as a fallthrough into the SmartUtilityDatabase branch, as it is today, rather than dropping the case and changing behaviour. I considered adding compatibility aliases on the enums instead. That would keep the old names alive and hide the consolidation, so I'm updating the call sites.

The same renames have to land wherever these members are used. SmartCheckPage passes the page type to its base constructor. Other controls log at the removed levels, and the alarm-status, load-option and container-mode members have been renamed too. Every file still using old members needs a pass, or the solution won't build. The comments in the switch still say "Viewer" and "SmartUtility". They stay readable, but they are now slightly stale. The existing note that AddPage can return null at the page limit is untouched by this work.

A test should check four things. The dialog defaults to SmartUtilityDatabase. It offers exactly SmartUtilityDatabase and FileSystem. Choosing either one creates the matching page type with the dialog's title. The start and stop messages are written at the Info level with the assembly version.